When the tap hand is hidden while the move hand is showing, the move hand and its arrows can vanish too once the tap hand's blink cycle ends. Also, hiding the move hand does not mark it as hidden, so later hide calls act again on an already hidden hand. Each hand should hide independently, leaving the other alone.

When HideTapHand is called, the pending hide only takes effect in OnBlinkHidden, at the end of a blink fade-out. Today that path calls HideImmediately, which the doc comment describes as switching renderers off, and which probably covers every renderer, the move hand and arrows included. So a move hint shown during that window of up to one blink cycle gets cut off. I'll call OnHiddenTapHand there instead, so only the tap hand's renderers go off, and update the comment to match. I still need to check that OnHiddenTapHand also clears hideTapAfterBlink and any tap-shown state the way the old path did.

The move-hide method returns early when moveShown is false, but it never sets the flag to false itself. A second hide call therefore starts the fades again, and a later show may read stale state. I'll clear moveShown right after the guard. A test should show the move hand, hide the tap hand, let the blink finish, and confirm the move hand stays visible. It should also confirm that a second move hide does nothing.